Several UI tests that reach the Open Torsatro page have to pick a group folder before they can look at the files in it. Each of these tests repeats the same three steps: find the folder list, wait until loading is done and the group's name is on screen, then select that group. The copies have already drifted apart, for example in whether they print the page text when the wait fails. A single shared way to pick a group is wanted, so every test behaves the same way and any later fix lands in one place.

Today each test that opens openTorsatro looks up the "stkfolder" ListView. It then calls Phone.WaitUntil until Phone.Loading is false and the wanted group name ("Relatives", "TorsaTro", "Other") appears in Texts(open). After that it sets SelectedItem inside Phone.Do to the item whose catname matches. The copies differ in small ways. Two of the Relatives waits in this file pass no failure message. One test elsewhere casts items to object and then to dynamic, while another casts straight to dynamic. The wait matters because the page selects its first group itself at the end of loading. If a test selects too early, the page's own pick probably overrides it.

I am putting one protected static PickGroup(open, group) helper in the shared test base class, next to Birth and the birth-data helpers. It does the same find, wait and select steps, and it always includes string.Join(" | ", Texts(open)) as the failure message. The helper uses Cast<dynamic>(), so the base file needs a using for System.Linq. Its doc comment records why the wait is needed. Adding a new page-object or extension method would also work, but the other shared steps already live as static helpers in the base class, so a plain helper fits best. In this file, all three call sites collapse to PickGroup(open, "Relatives"). The reuse of the folders variable after Restart() also goes away. The other test files get the same change for "TorsaTro" and "Other".

The tests should behave exactly as before: the same group gets selected after the same wait. The only visible difference is the fuller failure message. No new test is needed. The existing assertions on "Record Found: 1"/"Record Found: 0" and the expected names still check that the right group was picked.